The wizard test drives the wizard through its internals. It clicks the designer's button fields directly, reads the `currentPage` property, and looks inside the page panel and title label. This forces the designer fields to stay internal and keeps `currentPage` in the public surface only for the test's sake.

The test should exercise the wizard the way a user does: find the buttons by their captions, press them, and judge the result by what the wizard observably does. The wizard's controls can then be private, and the `currentPage` property can go away, without losing any coverage of the next/back/finish behaviour.

Right now `next_refusesInvalidPage_handsDataOn_raisesEvent` calls `wizard.btn_next.PerformClick()` and `wizard.btn_back.PerformClick()`. It asserts on `wizard.currentPage`, checks that `pnl_page` holds exactly the second page, and reads `lbl_title.Text`. None of that is what a user touches. It also pins `lbl_title`, `pnl_page`, `pnl_buttons`, `btn_back`, `btn_next` and `btn_cancel` as internal and keeps `currentPage` public. I want those fields private and `currentPage` removed, so the test must stop depending on them.

I'll add a small private helper that searches the wizard's direct child controls for buttons nested one level down and picks the single one with a given caption. The captions are "Weiter >", "< Zurück" and "Fertig stellen". Using `Single` means the lookup fails loudly if a caption is missing or appears twice, which is what I want. It does assume the buttons sit exactly one container deep, so moving them deeper would break the lookup.

The pressing order relies on the next button reading "Fertig stellen" on the last page. I still need to check that the wizard actually relabels the button there. Pressing by caption is the point of the change, so I'm not falling back to the field.

For the assertions, the event log replaces `currentPage`. The `changes` list should be exactly item1, then item1 and item2, then item1, item2, item1 after Back. `FindForm()` replaces the panel check: the shown page belongs to the wizard and the other page returns null. A refused Next leaves the second page with no form and no data. The Back button should be disabled on the first page and enabled on the second. I'm dropping the "Ziel" title check rather than searching labels. The final assertions on `DialogResult.OK` and the gathered `Data` stay unchanged.